The web service code names its locals and caught exceptions with cryptic abbreviations. There are `cp` for a change-password result, `sql` and `se` for caught exceptions, `sc` for session contexts, `sk` for a session key, and `epcv`/`awv` for version objects. The same idea gets a different short name in each method. This makes the sign-in, password-change and decrypt paths slower to read and review. They should use descriptive, consistent names across the service files. Behaviour, log text and returned messages must stay exactly the same. This is a readability cleanup only.

In the password-change method, the result of `da.ChangePassword` is held in `cp` and switched on by `Status`. The unknown/default branch formats `cp.Message` into "Unexpected ChangePassword Status: {0}". The `SqlException` catch binds the exception as `sql` and maps `sql.Number` through `SqlErrors.GetMessage`. The later decrypt path for `LogOnCriteria` catches `Exception se`. Elsewhere the general catch already uses `ex`, so the naming is inconsistent even within this one file. I'll rename the result to `result` and both exception variables to `ex`. That gives every catch in the file one convention.

The same sweep covers the sibling files. `epcv` and `awv` become `expectedProjectCostVersion` and `actualWebVersion`. That makes the company filter read directly against its comment: `actualProjectCostVersion >= expectedProjectCostVersion && actualWebVersion >= expectedWebVersion`. The per-company `sc` becomes `companySessionContext`, so it can't be confused with the shared `sessionContext`. The decrypt wrappers' `sc` becomes `decryptedSessionContext`, and `sk` becomes `sessionKey`. I'm choosing plain renames over extracting helpers or restructuring. Restructuring would mix behaviour risk into what should be a mechanical change.

The edge cases are all about scope. Renaming the `SqlException` variable to `ex` is fine even though a following `catch (Exception ex)` reuses the name, because catch variables are scoped to their own block. `result` must not collide with any other local in the enclosing `try`; I'll check that it compiles. The `companySessionContext` name must still sit beside the outer `sessionContext` without shadowing it. Each rename must be applied everywhere the old name was used, or the build will fail, which is the main safety net here. No log strings, message text or comparison operators change. The existing tests for password change (each status, including the default message), SQL error mapping, decrypt failure ("LogOnCriteria is invalid"), and the version-filtered company list should pass unchanged. That is what they should pin down.